Creating a pin for a marker from the viewer window (the "Cmd.General.PinCreate.Marker|marker ID" command) needs to work reliably. Today the pin's mode comes from the design panel's current state, which probably need not match when the command starts from the viewer. The pin should land in model space at the picked point, linked to its marker in both directions, and a test should cover it.

When PinCreate builds its entity, it calls SetCommonMode with the layout, viewport and base floor from the temp item, but takes the mode from DesignPanel.ModelMode. That ties the result to whatever state the design panel is in. When the viewer starts the command from its own window, that panel state probably has nothing to do with where the pin belongs. In a headless test it may not hold a useful value at all. A pin for a drawing marker should sit in model space, so I will pass ModelMode.Model directly. I could instead guard against a missing or stale panel and fall back to model. That would keep the panel coupling and leave the mode depending on UI state for no clear gain. Other uses of DesignPanel in this command still need a look.

The test starts a new drawing and creates a Marker inside a backup. It then issues the command string with the marker's ID and checks that the active command is a PinCreate waiting on a SelectPoint. After picking (10, 20, 0), it checks that exactly one Pin exists and that its BasePoint is near the pick. It also checks both links: the pin's "Marker" linkage points to the marker, and the marker's "MarkerToPin(pin ID)" linkage points back to the pin.